The helper that grows an erase rectangle by one pixel on each side, so the selection's border line is wiped too, is called `EditRect`. That name says nothing about what it does. Anyone reading the drag-erase code has to open the helper to learn that it pads the rectangle. Please give it a name that states its purpose. The erasing behaviour must not change.

The erase routine for the drag rectangle calls `EditRect` in three places. The first pads the whole `OldRect` before filling it with `EraseBrush`, when the drag crosses the start point into another quadrant. The other two pad the horizontal or vertical strip `Rec` that the shrinking rectangle leaves behind. `EditRect` returns a new rectangle moved by -1 on X and Y and grown by 2 in width and height. Its Japanese comment says the square won't disappear without the border line, so the padding exists to erase the one-pixel outline as well. "Edit" hides that purpose. I'll rename the method `IncludeBorder`, which says what it adds, and keep its body and the comment as they are.

This is a pure rename of a private method, so only these call sites need updating. I'll search the rest of the file anyway for any other `EditRect` use the compiler would flag. I'm not adding a border-width parameter or generalising the helper, since nothing needs it. Behaviour should be identical. A check only needs to confirm that dragging across quadrants and shrinking the selection still leave no outline remnants on screen.